The folder browser control assumes Windows paths: it always uses a backslash as the folder separator. On Linux or macOS, paths come out wrong, and the root drive "/" does not behave like a normal folder when it is expanded, because the tree confuses it with its own "+" placeholder. The browser should use the platform's own separator and let users expand and pick folders under "/" just as they do under a Windows drive, with Windows behaviour left as it is.

Right now `_sFolderSeparator` is fixed to a backslash. The same string does two jobs. It is the separator used when building folder paths. It is also the text of the dummy child node added so the tree shows a "+" before a folder's contents are listed. `ExpandNode` spots that dummy only by its text: a single child whose text equals the separator. The comment says this is fine because no real folder name can equal the separator. Once the separator comes from `Path.DirectorySeparatorChar`, that stops being true on Unix. The root drive node's text is "/", which matches the dummy. So a node whose only child is the real "/" drive can look unexpanded, and its real child gets cleared and replaced.

I'd rather not pick some other magic string for the dummy, since any text could still collide with a real name. Real nodes carry their full path in `Tag`; `ExpandNode` reads it through `Convert.ToString(node.Tag)`. The dummy is added with `Nodes.Add(string)` and has no tag. So I'll make "the single child has a null Tag" the test, in both places `ExpandNode` checks. I'll also update the comment at the spot where the dummy is added. The catch is that every real node must get a Tag, and I still need to confirm that wherever nodes are created, drives included.

In the code that builds a path from a node, a leading separator is trimmed off. I'll only trim it when `node.Tag` is non-null. I still need to confirm this keeps the Unix root "/" intact instead of turning it into an empty path. Tests should cover a few things. On Unix, the "/" drive should expand into its subfolders, and its dummy child should be replaced rather than kept. A real single child named like the separator must never be cleared. Windows paths and expansion should stay unchanged, since the separator there is still a backslash.